The due-date and reminder-building code in this data-access class is cluttered with conversions that do nothing. It wraps values that are already dates in `Convert.ToDateTime` before formatting them, and passes a string through `Convert.ToString`. `CreateTemporaryTables` also uses an underscore-prefixed local, `_dbName`, that reads like a field. This noise makes the formatting of `OtherInfo` and `Event` harder to read and review. It should go without changing output: due dates must still appear as "DueDate=dd/MM/yyyy", RBI rows must still read "<Mon> Interest", and the database chosen for temporary tables must not change.

Several places in this class build reminder rows by appending ",DueDate=" plus a formatted date to `tablerow["OtherInfo"]`. Each one goes through `Convert.ToDateTime(statTodate)` or `Convert.ToDateTime(dueDate)` before `.ToString("dd/MM/yyyy")`. The RBI bond branch does the same to produce the month name for `Event`, using "MMM" plus " Interest". The surrounding code treats `statTodate` as a real date: it compares `startDate == statTodate` and `dtpFromDate1 >= statTodate`. The plain `statTodate.ToString("dd/MM/yyyy")` form does not compile on a nullable `DateTime`, so together with those comparisons it is a non-nullable `DateTime`, and the conversion returns its argument unchanged. The same goes for `dueDate` in the loop that marks instalments and "Last SIP".

Dropping the wrapper therefore leaves the formatted text exactly as it is. The format strings stay as they are, and the culture used by `ToString` is the same whether or not the value first passes through `Convert`. So nothing that parses `OtherInfo` downstream sees a difference. I am deliberately not touching the format itself or switching to an invariant culture here. That would be a behaviour change, and it belongs in its own piece of work if it is wanted at all.

In `CreateTemporaryTables` the local `_dbName` is set to an empty string and never reassigned. The null-or-empty check always takes the first branch, which replaces `dbName` with `DBSettings.AppDBName(dataLibrary.DBInUse)`, and the existing comment already says this. I am renaming the local to `newDBName` so it no longer looks like a class field. I am also replacing `System.Convert.ToString(_dbName)` in the else branch with a plain assignment, since converting a string to a string is a no-op.

I considered removing the dead else branch altogether, since it can never run. I am leaving it for now. Removing it changes the method's shape, and it may have been meant as a hook for passing a database name in later. The rename keeps the intent readable without making that call. The comment mentions the variable by name, so it has to be updated to match the rename, or it will point at an identifier that no longer exists.

The same kind of redundant conversion shows up in sibling data-access classes in this namespace. Examples are `SPName.ToString()` and `strSQLQuery.ToString()` passed to `GetDataTable`, `Convert.ToInt32` applied to values that are already ints, an `(object)` cast on a `DataRow` indexer, and a `(DataRow)` cast on `Rows[0]`. I am giving them the same treatment so the cleanup is consistent across the folder rather than half done. Each of those still needs a quick check that the operand really already has the target type. Any case where the conversion does real work, such as from `object`, has to keep it.

A test should pin the exact text this code produces. For a known due date, `OtherInfo` must end with ",DueDate=" followed by the date in day/month/year with the current culture's separator. In the SIP path, due dates before EndDate must still be tagged as instalments and the one equal to EndDate as "Last SIP". An RBI bond row for a September due date should still carry the Interest label built from the "MMM" format. For `CreateTemporaryTables`, a check that the temporary tables are created in the application database for `dataLibrary.DBInUse` confirms the rename left the branch selection unchanged.